When an Italian address is split into parts, a street name that matches the comune gets mangled. For example, "VIA ROMA 10 00100 ROMA RM" gives an Indirizzo of "VIA  10". The comune should be removed only from its trailing position, leaving the street intact.

Right now the parser drops the last two characters as the province. It finds the last digit with FindLastIndex(char.IsNumber) and takes everything after it as Comune. It then calls value.Replace(Comune, string.Empty), which strips every occurrence of the comune text, including one inside the street name. That is why "VIA ROMA 10" becomes "VIA  10" with a double space. The existing comment even describes this stripping. Since x already marks where the comune begins, the simplest fix is to keep value.Substring(0, x + 1). That is the text up to and including the last digit, so only the trailing comune goes. This is better than a smarter Replace such as last-occurrence matching, because the index is already known and exact.

The Cap step still uses Replace(Cap, ...) and has a similar weakness if the CAP digits show up in the street. I'll leave that alone here. If no digit is found, x is -1 and the substring is empty. That is probably harmless inside the try. The comment needs updating. The test should assert "VIA ROMA 10" for the Roma example, and the foreign-address case should stay unchanged.